Clearing the filter panel handles fields differently from the rest of the screens. A check box loses its caption instead of being unticked, and a value box gets blank text instead of going back to zero. Clearing any field should behave the same everywhere, including lists and drop-downs.

Right now `Limpa` in the filter walks `tabela.Controls`, skips labels, and clears each type itself. A ComboBox goes to its first item, or -1 when it has no items. A CheckedListBox has all its checks removed. A DataTextBox gets `DateTime.MinValue`. Everything else gets `Text = ""`. So a CheckBox or a WKValorTextBox in the filter falls into that last branch, which blanks the caption or the text instead of resetting `Checked` or `Valor`. `ControlHelper.LimpaControle` already handles those two correctly, but it lacks the ComboBox and CheckedListBox branches. Keeping two copies is what let them drift apart.

I'll move the ComboBox and CheckedListBox branches into `LimpaControle`, along with `System.Linq`, and update its summary. The filter then calls it for every non-label control, so its own Linq import can go. The CheckedListBox branch has to copy `CheckedIndices` to an array before unchecking, because the collection changes during the loop. An empty ComboBox still gets -1. Other callers of `LimpaControle` probably start resetting combos to their first item, so those still need a look. Tests should cover a checkbox (unticked, caption kept), a value box (0), an empty and a filled combo, and a checked list.